The select screen's update-news check downloads the notice from the server, but what it finds never reaches the rest of the game. The news popup's "new" state, the options' update title, and the notice text all stay blank even when the server holds a notice. Whatever comes down should feed those places, and when nothing is held, nothing should show as new.

Today UpdatePicture in SelectManagerScript fetches the notice texture and text and sets the local flags bTitleNoticeCheck and bUpdateNewTitleTextState. It also puts the texture on the push object. Those locals die with the coroutine. GameSetting's m_bUpdateNewViewState and GameManager's NoticeTitleTextState never hear about it, and the notice text is never handed to GameManager, so GetNoticeText has nothing to return. My fix is to pass each downloaded text to GameManager.NoticeTextLoad and each texture to PopUpNoticeTexture in the branches where they succeed. At the end of the coroutine I copy the two locals into the shared state. Doing the copy once after the switch, rather than in every branch, means a failed or empty fetch also writes false. That clears any stale "new" flag instead of leaving it set.

The test is a theory over held and not held. It starts the fake server and seeds notice/noticeGoogle.txt with one EN/KO notice only in the held case. It creates the btnUpdateNews object and runs UpdatePicture to completion through a small wrapper coroutine. It then asserts that both flags equal held and that GetNoticeText("EN") returns exactly "Double GP weekend" when held and nothing otherwise. The texture branch is probably worth a look later, but the test pins down the text path.